When the leaderboard tutorial tip is open in the message box and the player dismisses it with OK or Cancel, the closing animation on layer 2 is the shop tip's reverse animation, not the leaderboard tip's. The leaderboard tip therefore closes incorrectly. Each tutorial tip should close with its own reverse animation, so that the leaderboard tip dismisses cleanly the way the shop tip already does.

Right now the show methods start the background animation on layer 1 and then play either tutorialShowShopTipHash or tutorialShowLeaderboardTipHash on layer 2. Both dismissal paths, the OK and Cancel handlers, do the same thing: they play messageBox1ShowBGReverseHash on layer 1 and always tutorialShowShopTipReverseHash on layer 2. tutorialShowLeaderboardTipReverseHash is declared but never used. That explains the bug: the message box does not track which tip is showing, so closing the leaderboard tip plays the shop reverse.

My fix is a static field that holds the reverse hash for whichever tip is currently shown. Each show method sets it right after it starts its forward animation, and both dismissal handlers play that field. This is static like the other hashes because the show methods reach the animator through the static instance. I default the field to the shop reverse hash, so any path that closes the box without a tip having been shown behaves exactly as it does today. I choose this over passing a parameter or checking the current animator state. It is the smallest change, and both close handlers get the same value without either needing to know which tip is up.

Edge case: the field only changes when a tip is shown. If a tip is shown and later a plain message box is closed, it replays the last tip's reverse, which is the same kind of behaviour as the current hardcoded shop reverse. A check should confirm that opening the leaderboard tip and pressing OK or Cancel plays tutorialShowLeaderboardTipReverseHash on layer 2, and that the shop tip still closes with its own reverse.